The geometry helpers for Pose2D and Pose2D arrays, such as CrossProduct, PerpendicularDistance and Average, only work as plain static calls, for example Pose2DExt.Average(poses). Callers want to write them fluently as members of the value, like poses.Average() or point.PerpendicularDistance(a, b). The goal is more readable geometry code. Existing static calls must keep working.

Pose2DExt is already a static class, but CrossProduct, PerpendicularDistance and Average take their first parameter as an ordinary argument. Every caller therefore has to name the class. The fix is to put the `this` modifier on that first parameter, so each method can be called on a Pose2D or on a Pose2D array. Bodies and signatures otherwise stay the same, and the old static calls still compile. Other helpers in the file, such as the heading-side check near line 36, probably deserve the same review. Related helpers elsewhere, SplitPathWithOverlap and IsPointInConvexHull, get the same treatment for consistency.

Average on Pose2D[] is the one to watch. Inside a file that already imports System.Linq, a call like poses.Average() could clash with Enumerable.Average or resolve to a different overload, so I need to check the call sites that have both namespaces imported. A test should call each method in extension form and confirm it matches the static form. It should cover Average on an empty array, which returns the origin pose, and the cross-product sign on the (0,0),(1,0),(0,1) example, which is positive because p3 lies counter-clockwise of p1→p2.